Views still request the combined DialogAndMessagebox UI module, which bundles dialog and message-box resources together. Pages that open dialogs should ask only for dialog support, so that each view loads just the resources it uses rather than both bundled as one.

In the dispatch-plan operation view, the ResourceRef.IncludeUIModule call lists DialogAndMessagebox alongside ComboBox, ListBox, GridView, ContextMenu (twice), Tree, Validate and ViewPort. The combined module is being split into separate Dialog and MessageBox modules, and every caller has to say which one it needs. This page is a dialog-titled form built with Detection.DialogTitle, so I pick Dialog. Other views make their own choice: one takes both Dialog and MessageBox, and a couple take only MessageBox.

I change only that one argument. The duplicate ContextMenu entry stays as it is, because it is not part of this task. The risk is that the page script probably still calls message-box helpers that came in with the combined module. Before settling on Dialog alone, I need to check the page's script for such calls. A check should load the page and confirm that dialogs open, with no missing-resource errors in the script console.